The base classes used by our view models have moved from the Raldero.Components library into Raldero.Infrastructure, along with some extension methods. Consumer files in Priletra.life still import the old namespace and will not compile. They need to point at the new locations so the application builds again.

This view model imports Raldero.Components.BaseClasses, which is where its base classes used to live. That namespace is going away because the base classes now sit under Raldero.Infrastructure.BaseClasses. The fix here is to swap that using directive. Some extension methods the base classes rely on probably moved as well, so I also add Raldero.Infrastructure.Extensions. I keep Raldero.Components.Extensions, since other helpers are probably still there.

The alternative would be to leave forwarding types or a global using in Components, but that keeps the layering tangled. I'd rather update each consumer explicitly. The same edit has to go into every view model in the Faktura, Auftrag, Orga and other areas. A few of those files may need extra imports or aliases where names now collide. The real test is a clean build of the whole solution with no ambiguous extension-method calls.